When the app runs under Mono, the substrate view's tab grid (and the matching grids in the scores, tints, solids and overprints views) comes up with nothing displayed after a job loads. The first row should select and show its view on Mono exactly as it does on .NET.

Today the first tab row is added with Rows.Add(image, SUBSTRATE_TABLE_STRING), right after RowCount is reset to 0 and the PAP patch check passes. Under Mono, Rows.Add(values) appears to insert the row first and fill its cells afterward. Adding the first row raises SelectionChanged, and the handler then reads an empty row. It can't match a view name, so no view is shown and the child views keep stale data. Later rows don't trigger this because selection is already settled on row 0.

The fix is to build a DataGridViewRow, fill it with CreateCells(tabGridView, image, name), and only then add it, so the values are already there when SelectionChanged fires. I only need this for the first row. The other Rows.Add calls can stay as they are. The same pattern applies to the scores, tints, solids and overprints tab grids. A test should check that after a load, row 0 is selected and the table view is visible on Mono.